The vehicle tests don't test the game as it ships. They build their own steering control, debug panel, health bar and weapon button, and call those handlers directly. They register the player's vehicle with whatever weapon the test names. They also overwrite vehicle and weapon data so the numbers come out round. As a result, a broken input window, a missing skill button or a vehicle wired to the wrong weapon would still pass. I want these tests to work like a player does: drive the real scene's controls, use real owned vehicles with their own weapons and abilities, and check what the game data actually produces.

Today each vehicle test starts a run and calls `RegisterPlayerVehicle(weapon_key)`, which hands `Player.VehiclePrefabs.Register` the current vehicle's data plus a weapon chosen by the test. The tests then create `DigitalSteering`, `DebugVehiclePanel`, `HealthBarController` and `BasicWeaponButton` objects under `/Canvas` with the `Child` and `Add` helpers, and press them with hand-made `PointerEventData`. The skill test goes further. It writes into `GDEBasicWeaponData`, `GDEProjectileData` and the vehicle's `ability_1_key` so that a forward missile splits three ways and skills regenerate. The damage test sets a 50% decrement and zero ammo. None of this is what a player gets.

The prefab side is changing so that `VehiclePrefabs.RegisterAll` builds every vehicle at start, each with its own weapon from a fixed vehicle-to-weapon table. The scene now also lays out the result texts and a wired-up debug vehicle panel. So the tests no longer need to register anything. `RegisterPlayerVehicle` becomes a check that the current vehicle's prefab loads from `Prefabs/Vehicles/<prefab_id>/<prefab_id>`. I keep that name because other test files still call it. `Child` and `Add` go away, and the one remaining collider on the test car goes through `Player.WorldPrefabs.Child` directly. The other test file that reached for `VehicleTests.Child` has to read the result texts from the scene instead.

For input, I want to go through the same path a player's touches take. A small `Deliver` helper sends a line such as "/Canvas/Input/Steering: OnPointerDown 900 960 1" through `Player.Program.Deliver` and runs one frame. This tests the real input window rather than a component the test made itself. I also add a left-half press, so the steering is shown to go negative and not only positive. For the debug panel, setting `slider.value` should reach `OnChangedNormalFFS` through the listener the scene wires. That is stronger than calling the handler.

For skills, I stop editing data and pick vehicles whose real weapons show the behaviour. The default vehicle's weapon must be `bw_SmallDevil_Backward`. After 0.45 seconds there should be between 4 and 6 bullets, which allows for frame timing. Each bullet must then move against the vehicle's forward direction. A second press while the skill is active must add no activation. For the shield and the damage reduction I need a different vehicle. `DriveOwnedVehicle` adds the key to `OwnedVehicles` in the saved `user_data`, sets `CurrentVehicleKey`, and saves. A second `GameRun` on the same save folder then starts with that vehicle, the way a returning user would.

With the Turtle, the test checks that the player is invincible, the invincible mark under `/Canvas 3D` is active, and its gauge is between 0.7 and 0.85 after one second. Trap damage must be ignored until the activation time passes, and then counted again. With the Tibbers truck, a 40-point trap should cost 38, which is 5% less. Its skills are used up by pressing once per activation time plus 0.1 seconds, so no press lands while a skill is still active. The press after that must report failure with zero remaining.

That weapon may spawn projectiles that are not bullets. So I compare the `ProjectileController` count before and after the last press, rather than expecting none at all. Every test still ends by asserting that `run.Errors` is empty.